Two bugs affect RTF table rows. A negative row height collapses to -1 in the output, so a row meant to have an exact height gets a near-zero one. A percentage-based width comes out wrong, probably zero or truncated, because the percentage is computed in integer math. Both need fixing so that generated tables keep the sizes the user specified.

When the height is non-zero, the writer emits trrh using `_height > 0 ? _height : -1`. Any negative height is replaced by -1. The region comment itself says the height can be positive or negative. In RTF, a negative trrh means an exact height of that absolute value, and a positive one means "at least". So the value has to go through unchanged, and the zero check already keeps a zero height from being written at all.

The width calculation multiplies by `_widthPercent / 100`. If `_widthPercent` is an integer type, which the bug suggests but I should still confirm, that division truncates. Anything under 100 becomes zero, and 150 becomes 1. Dividing by `100f` forces floating-point division, whatever type `width` has. I'll check its declared type; if it is an int, the compound assignment would not compile without a cast. Tests should cover three things: a negative height written as the same negative trrh, a 50 percent width giving half the available width after border and padding, and a 100 percent width that stays unchanged.